The selection control has two problems. It throws when an item is added while no source collection is attached. It also fails to remove entries from the "many" collection when the source drops items, because the removed item is a fresh wrapper rather than the one already held. Adding must tolerate a missing source, and removal must drop the matching entry.

Today AddToSourceColl calls sourceColl.Add unconditionally, so whenever an item is added without a bound source collection it hits a null reference. In the collection-changed handler, the Remove branch passes each old item through CastOrUnwrapAndMakeSelectable and then calls ManyColl.Remove with that result. That helper probably builds a new Selectable wrapper, and Selectable probably does not override equality. If so, Remove compares by reference, finds nothing and leaves a stale entry behind.

I plan to guard the add with a null check, since a missing source is a valid state and should be a no-op. For removal I will look up the existing entry in ManyColl whose Data equals the unwrapped item's Data, using EqualityComparer<T>.Default, and remove that instance. I prefer this to changing Selectable's equality semantics, because that could affect other lookups. When nothing matches, FirstOrDefault yields null. Removing null from ManyColl is probably harmless, but that needs a check. A test should cover adding with no source, and removing a source item so that the corresponding selectable leaves ManyColl.